The number of frames in a superframe, 16, is hardcoded as a literal in several loops and checks across the tracking window code. It should come from one authoritative definition on the superframe type, so the count cannot drift between places and the loops clearly say what they iterate over.

This file iterates over superframe frames in two places. While checking a tracked superframe, it loops i from 0 to below 16, calling GetFrame on each. On a frame-0 header with the CLEAR_AND_RESET flag, it calls ClearAllFramesExceptZero and then loops i from 1 to below 16 to raise an update event for each emptied frame. A separate simulation counter in another file also wraps when icWindows reaches 16. These are all the same fact, the frame count of MelderiaFgpsSuperframe, written as bare numbers. A comment here states it outright ("16 frames, numbered 0 to 15").

I'll have each of these places use a FRAME_COUNT constant on MelderiaFgpsSuperframe, so the type that owns the frames owns the count. Deriving it from some runtime array length would be possible, but the simulation loop has no instance to ask. Behaviour must stay identical: both bounds stay strict, the reset loop still starts at 1 to skip frame zero, and the simulation check stays >=. FRAME_COUNT must equal 16. A test should confirm the reset raises exactly fifteen events, for frames 1 through 15.